The simulated event source has three problems. Its sample privacy and subscription events carry an empty relation list, because the prepared entry is never put into it. Its timer-driven firing can overlap. Stopping it only pauses the timer and leaves it undisposed. The test events should be complete, and shutdown should release the timer.

Right now the constructor fills in presenceSubscription (Permission, Preference, Presentity) but never adds it to listPrivacyRelation. So PrivacyListChangedEvent and SubscriptionChangedEvent both go out with an empty list. The same omission exists where the other file builds its event queue, and I'm fixing it there as well. OnEventTimer runs on thread-pool timer callbacks. If one callback is still inside FireEvent when the next fires, both read and bump cnt with no guard, which can skip or repeat events. In the worst case it indexes past allEvents.Count between the wrap check and the access. I'm wrapping the wrap check, the FireEvent call and the increment in a lock on allEvents. That keeps each tick atomic.

For stopping, eventTimer.Change(-1, -1) only suspends the timer, and then the reference is dropped without being released. Calling Dispose is the cleaner way to stop it. A callback already queued may still run once, but the lock keeps it consistent. A test should check that the privacy and subscription events each carry exactly one relation, for "dontKnow". It should also check that fired events cycle through allEvents in order and wrap back to the first.